In the CannonCloner AI and its cannon-inserting action, some local names hide what they hold. The variable `damage` is really the upper limit on the main cannon's attack, and the pattern-matched AI is called `cc`. Readers have to trace the code to understand it. The names should say what the values mean, and behavior should not change.

In `PickNextIntent`, the local `damage` is set to 4 and passed to `Math.Min(c.turn + 1, damage)` to set the attack on "maincannon". Calling it `damage` reads as though the intent always does 4. It actually acts as the ceiling, and the comment already describes damage ramping up to 4 from turn 3. Renaming it `damageCap` matches that. The object initializer also assigns a field named `damage`, so a different local name removes the confusing `damage = Math.Min(..., damage)` line. In `AInsertClonerCannon`, `cc` becomes `cloner`, which says it is the CannonCloner whose `cannonCount` produces the next part key.

This is a rename only. The cap value, the turn-based formula, the early return when the enemy AI isn't a CannonCloner, and the increment-before-key ordering all stay the same. No other code refers to these locals, so nothing else has to change. A test, if one is wanted, should confirm that the attack still ramps with turn and caps at 4, and that new clones still get keys starting at "cannon2".